Turning sound or startup tips off on the settings page does not stick. The next click anywhere else, such as Back, Play or another menu button, switches both settings back on, so sound returns and tips reappear against the player's choice. Each setting should stay as the player left it until they press its on/off button again, and clicks elsewhere should leave it alone.

Every raycast hit runs `OnOffSwitch` twice, once for the tips pair and once for the sound pair, and assigns the results to the static `startupTipsOn` and `soundOn`. When the hit is one of the pair's buttons on the settings page, the method swaps which button is visible and clickable and returns a value to match. For any other click, though, the fallback branch returns true. So the first click that is not on that pair undoes an "off" choice, and the `soundOn == true` check right after the call then acts on a value the player never chose.

I could keep the previous value by passing the current flag in, or by having the caller skip the assignment. But the pair's visibility already records the state: the on button is hidden exactly when the setting is off. So in the fallback I return `onButton.renderer.enabled` and leave the signature and callers as they are. The summary comments on the flags, on the call site and on the method need rewording to match. I still need to confirm that the on button starts visible, so the first stray click does not turn a default-on setting off. A test should switch sound off, click Back and then Play, and check that `soundOn` stays false. It should also check that pressing the off button flips the setting back to true, and that the tips pair behaves the same way.